Filling a Word document fails whenever it contains a content control with no tag. When looking up a control by key, one untagged control anywhere in the body makes the lookup fail, even though a correctly tagged control is present. The pass that fills every content control from a dictionary stops with an unhandled exception at the first untagged one. Documents with stray or untagged controls are common, so these controls should be ignored. Tagged controls should still be filled, and the existing rules for duplicate and missing tags should not change.

Every lookup by key does the same thing. It walks all SdtRun, SdtBlock or SdtCell descendants of the body and filters them with a lambda that reads s.SdtProperties.GetFirstChild<Tag>().Val and compares it to strKey, then calls Single(). The table lookup does this too. It first tries an SdtBlock that holds a table, then falls back to the first SdtRow inside each Table. The lambda assumes that sdtPr exists and has a Tag. When a control lacks either, the lambda dereferences null and throws a NullReferenceException as soon as Single() reaches that element. The surrounding catch blocks treat that exception the same as "not found" or "duplicate". So one untagged run control quietly sends a valid run key on to the block and cell searches. The first step of the table lookup falls through to the row-based search in the same way. If every level meets an untagged control, the lookup fails outright even though the tagged control is there.

The XDocument-based loop is worse. It reads element.Element(w + "sdtPr").Element(w + "tag").Attribute(w + "val").Value directly. The comment beside it says a missing tag throws and that the exception is not caught there. So the whole fill pass aborts at the first such sdt, and nothing after it gets processed.

For the object-model lookups I want an untagged control to simply not match. The smallest change that does this is to use null-conditional access on SdtProperties and on the Tag. The comparison then sees null, which never equals a real key. Single() keeps its meaning: it still throws when nothing matches or when two controls share a tag, so the fallback order and the rule that leaves duplicates untouched stay as they are. I could swap Single() for FirstOrDefault(), but that would silently pick one of several duplicates, which changes documented behaviour. Wrapping each lambda in its own try/catch would be noisier and would hide other faults. I do need to confirm that casting a null StringValue to string returns null rather than throwing. If it throws, the null-conditional guard is useless and the expression needs a different shape.

In the XML loop I can't lean on an outer catch. Instead I resolve sdtPr, then tag, then the val attribute one step at a time, and move on to the next element when any of them is missing. I considered giving untagged controls the same visible placeholder that unknown keys get. But there is no key to put in that message, and a document author probably doesn't want every untagged control flagged. So an untagged sdt is left exactly as it is. A tag whose val is present but empty still produces a key, an empty string. It goes through the normal dictionary check and, unless the dictionary has an empty key, it gets the placeholder. That edge is unchanged.

All the places that read a tag need the same treatment, or they will keep disagreeing about what counts as a match. That means the run, block and cell lookups, both table lookups, and the XML loop. Other code in the file that reads tags probably deserves the same check.

Tests should cover a body holding one untagged run control and one tagged run control, and check that the tagged control's text is replaced at run level. The same check should be repeated for blocks, cells, a table inside a block, and a table with a tagged row. Another test should confirm that two controls sharing a tag are still left untouched. For the dictionary fill, a document mixing untagged sdts, an sdt with a tag but no val, and tagged sdts should complete without an exception. The tagged controls should be filled, unknown keys should get the placeholder, and the untagged controls should be unchanged.